The UPnP device finder callback methods DeviceAdded, DeviceRemoved and SearchComplete name their first parameter "findDate", which is a typo for "findData". The misleading name suggests a date. It should read "findData" so the code is clearer and matches the callback's meaning.

The three explicit implementations of IUPnPDeviceFinderCallback take an int first parameter called findDate. The value is the find handle, or search data, and has nothing to do with a date. The bodies never use it. They raise DeviceAdded, DeviceRemoved or SearchCompleted and return 0. So the name is only a typo, but it misleads anyone reading the callback. I rename it to findData in all three methods so they stay consistent.

These are explicit interface implementations and the parameter is unused, so the rename changes no behaviour. Callers from COM bind by position, not by name. The interface declaration itself probably spells the parameter differently, or the same way. Matching it is worth a look, but C# does not require the names to agree. No test is needed beyond confirming the project still builds. The existing callback behaviour, including the unchecked event invocation, stays as it is.